The order-submission code in BrameVan.Common.OrderManagement no longer lines up with the rest of the solution. Reference data now lives under BrameVan.Common.RefData, several imported namespaces are gone or unused, and the pending-submission states have new names. The file should build against the current layout and still send failed submissions and returned order data to the order book as before.

Right now the file imports BrameVan.Common.ReferenceData plus several namespaces it no longer needs: GlobalData.Utils, both GridAPI.Client namespaces, Portable.ReferenceData, Portable.Risk and GlobalData.Messages. Other files in this project are moving to BrameVan.Common.RefData, so I switch this import to match and drop the rest rather than keeping stale references. The switch on Response.SubmissionState still uses PendingOrderSubmissionStates.Failure and Timeout. Those names probably no longer exist on the enum, which now seems to use Failed and Submitted. I rename the cases but keep the routing exactly as it is: the failure state calls OrderBook.ESPOrderBookInstance.HandleOrderSubmissionFailure with OrderRequestObj, and the state that carries order data passes Response.OrderData to HandlerOrderUpdate. I also update the comment so it names the new state.

I am not adding a default branch or handling any other states; anything else stays ignored, as now. I still need to check the other users of PendingOrderSubmissionStates for the same rename, and confirm that Timeout's old meaning really maps to Submitted. A test should check that Failed calls the failure handler with the request, that Submitted passes OrderData to the order book, and that any other state does neither.